When an undo restores an IFC entity after Make2d, the entity keeps its current shapes whenever the stored shape list has the same count. The stored colour, transparency and meshes are ignored. Reading stored data should always restore the stored shapes, so that undo brings back what was drawn before.

In the reading code, the stored shape count is checked with E_INVALIDARG on a bad value. After that, `_shapes` is cleared and refilled only when `_shapes.Count != count`. With an equal count, the shapes in memory stay and the stored meshes are never read. The comment describes this as intended. It breaks undo after Make2d, which probably keeps the number of shapes but changes their content, so the restored entity shows the later state. I am dropping the count condition so that the stored shapes always replace the ones in memory. I am not trying to compare contents, because reading is the only way to know what was stored. Properties have the same count-only check. I am leaving that alone and rewording its comment so it no longer points to shapes.

A test should build two entities that each hold one triangle mesh, one blue with transparency 0 and one red with transparency 0.5. It then reads the red one's stored bytes into the blue entity, draws it, and checks that the single drawn item is red with transparency 0.5.